Under Mono, the UI tests that build forms (the dispatcher laptop tests and the driver window sync tests) hang or break. Their async continuations are posted to a thread that no one pumps, so they never run. Every forms test should run on one thread that keeps working for the whole run, so these tests pass reliably on Mono.

The Ui helper runs the window's async code on whatever thread calls it. Run installs the window's synchronization context and pumps until the work ends. The trouble is that Mono's Windows Forms sends posted continuations to the thread that first used Windows Forms. xunit runs tests on several threads of its own. When a later test runs on a different thread, its continuations go back to that first thread, which nobody is pumping anymore, so they never run.

Swapping contexts inside Run would not help, because the affinity is fixed by Mono the first time forms are touched. So I'll have Ui own a single background STA thread, started in the static constructor, that drains a BlockingCollection of actions. A new method, On, queues the test body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the original stack trace survives. Run and Call still do the pumping; they just run on that thread now. Every forms test in DispatcherLaptopTests and DriverWindowSyncTests has to be wrapped in Ui.On. The nested Ui.Run calls inside those bodies probably still work because they pump on the same thread. An assertion failure inside a body should still fail its test, not hang the runner.